On the pet upgrade panel, the level-up cost label (item name plus count) does not refresh when the required item's icon is already loaded, so it can show stale text. In the step-up section, an unchanged icon likewise makes the refresh stop early, so whatever that method does after the icon update never runs. Both sections should always show current cost information.

In the level-up refresh, the method builds consumeItemName and sets levelUpItemQuality.spriteName, then checks whether levelUpItemIcon.mainTexture already has the name iconName. If it does, it returns before assigning levelUp_ItemName_ItemCount.text. So whenever the next level uses the same consume item as the icon already shown, which is probably common, the name/count label keeps its old value even though consumeCountInfo changes. The fix is to move the text assignment above the early return. The return guards only the texture reload, and the label update should never depend on it. The step-up branch has a similar problem. When the texture name already matches, the code does `return` from inside the nested block, which leaves the whole method. Anything after the enclosing if/else never runs for that case.

In the level-up method only the label assignment sits between the early return and SetMainTexture, so moving the label above it is enough. In the step-up path I invert the condition: the texture is set only when mainTexture is null or its name differs from iconName, and there is no return, so execution falls through to the rest of the method. The null case still loads the texture, as before. A test should refresh twice with the same consume item but different owned counts and check that both the level-up label and the step-up display update, while the icon texture is not reloaded.